The app's checkout tests don't cover what matters in the order flow. J12 only checks that an order with two items reaches the server after a card payment. It doesn't check how the cart lines are named, and it doesn't check the invoices. Boleto (bank slip) isn't offered as a payment method. J14's refund case uses an order seeded straight into the backend, not one placed in the app. We want the following covered end to end. Cart lines read "ITEM - OPTION". Boleto is offered, and it requires a CPF before it proceeds. Each payment leaves a pending invoice. A refund works from an order that was actually placed through the cart.

Today J12, `CartBecomesPaidOrder`, seeds a marketplace whose `PaymentInfo` accepts only money and credit card. It fills the cart with two items and confirms. It goes to "Ir para Fatura" and taps "Cartão de crédito". It then checks only that the resulting `FinancialRequests` record has the salesman and two items. It never looks at what those items are called, and it never checks the Iugu invoices behind the secure page. The test's name also claims the order is "paid", but nothing in the flow pays anything. The invoice is just opened. The test should be named and asserted for what really happens: the order exists and its invoices are pending.

Boleto needs support in the payment info model. I'm adding an `AcceptsBankSlip` flag beside `AcceptsCreditCard` and appending "Boleto" to `MethodsList`, so it appears in the method picker once the marketplace accepts it. The marketplace seed in this file then gets `AcceptsBankSlip:true`. A bank slip needs the payer's CPF. A shopper created by `Shopper` has no CPF, so tapping Boleto should raise an alert listing "- CPF" and send the user to `AccountPage`. There the test fills CPF, DDD, number and an address. It waits for the postal code "01001-000" to resolve, picks the suggestion and saves. It lands back on "Ir para Fatura". From there it never picks Boleto again. The bank slip invoice gets created on this pass. The test then picks the card, which opens "🔒 SEGURO", and goes back to the thanks page. The invoice assertions depend on this ordering. I'm assuming the bank slip invoice is created when the user returns from the profile. That is why the test expects both "bank_slip" and "credit_card" in `IuguInvoices` filtered by `FinancialRequestId`. The invoices are sorted before comparing, because creation order shouldn't matter.

For the items, I'm replacing the count check with descriptions, sorted: "Camiseta Carrinho - M" and "Camiseta Carrinho - P". This pins the "ITEM - OPTION" naming that J11's toast now also shows. Every invoice must have `Status` "pending". That covers the rename and also keeps anything from marking them paid prematurely.

J14 is the refund case. It currently builds the completed order with the `Order` helper. That bypasses the cart and never exercises a line created by the app. I'm having Rui add "Torta Rui" with option P through `AddToCart`. He confirms, pays with Dinheiro and backs out of the secure page. The test then finds his order that isn't the `waiting` one and patches its `Status` to Completed, standing in for the store. `Single` with the exclusion assumes exactly two orders exist for that e-mail, which holds because the shopper is fresh. The detail page must then show "Torta Rui - P" rather than the bare name. The refund steps after that stay the same. The product has to be created first with `Product("Torta Rui", 20)`.

The Dinheiro path also reaching "🔒 SEGURO" suggests every method creates an invoice page. If it doesn't, the `back` step fails, so this needs a look when the test runs.

What the tests must pin down is the following. The CPF gate on Boleto is hit before any bank slip invoice exists. Descriptions use the " - " separator. Both invoice types exist and are pending. An order placed in the app can reach the refund flow from its line.